When I export a table to Excel and choose a file name ending in .xlsx, the file is still written in the old .xls format. Excel then complains that the format and extension don't match. An .xlsx name should produce a real .xlsx workbook. Other names should keep producing .xls.

The export routine names the worksheet after the table and autofits the columns. It then calls wb.SaveAs with exportFileDir and a hard-coded XlFileFormat.xlWorkbookNormal. The comment above that call already admits that this format is used whatever the extension. So a path ending in .xlsx gets binary .xls content, and Excel warns about the mismatch or refuses to open the file cleanly.

The smallest fix is to pick the format at the call site. If exportFileDir ends with ".xlsx", compared case-insensitively with StringComparison.OrdinalIgnoreCase so that ".XLSX" also counts, I pass xlOpenXMLWorkbook. Otherwise I keep xlWorkbookNormal, so .xls and any other extension behave as before. The remaining SaveAs arguments stay the same, and the comment is updated to match. A test should save once to an .xlsx path and once to an .xls path and check each file's actual format. A signature check works: a zip header for .xlsx and an OLE header for .xls.